When a pet is still coming in and Disappear is called, then Appear is called again before the entrance ends, the later Appear is ignored and the pet leaves anyway. The same happens the other way round during a leave. The most recent request should win.

Right now Appear returns early when _state is In or Appearing, and Disappear does the same for Out or Disappearing. That keeps single calls idempotent. But a call of the opposite kind made during a transition probably records a follow-up in _nextState. A later call in the original direction then hits the early return and never touches that queued follow-up, so the stale request still runs when the transition ends. My fix: while Appearing, Appear sets _nextState to Appearing before returning, and while Disappearing, Disappear sets it to Disappearing. That overwrites any queued reversal with the direction already under way. I still need to check how the transition-complete handler reads a _nextState that equals the current transitional state, and confirm it settles into In or Out rather than restarting the animation.

I leave the In and Out cases alone. A settled state should have no pending follow-up, though that also needs a look. I don't add a separate "none" value to the enum, because reusing the current state keeps the change inside these two methods. Tests should cover three cases. Appear, then Disappear, then Appear during the entrance ends In. The mirror sequence ends Out. A repeated Appear or Disappear on its own still does nothing extra.